The DepartmentOfTheInterior source imports namespaces it does not use: the AI colonization and AI strategies namespaces, and the impersistent XML serialization namespace. Part of a wider cleanup of unused using directives, these should go, so that dependencies are accurate and stray AI imports stop cluttering gameplay code.

The partial class DepartmentOfTheInterior opens with a block of using directives. Three of them look like leftovers: Cyrotor.Unity.AI.Colonization, Cyrotor.Unity.AI.Strategies and Cyrotor.Xml.Serialization.Impersistent. The part of the file I'm editing references no type from those namespaces as far as I can tell. Other files have the same kind of stale AI imports, such as AI.Helpers, AI.Strategy and AI.Amas, and I'm pruning those in the same pass.

The fix is simply to delete the three directives and keep the rest, among them Cyrotor.Xml.Serialization, System.Linq, Cyrotor.Unity.Game and Cyrotor.Unity.Game.Orders. This is a partial class, so "unused here" has to hold for every type this file's code mentions. Other parts of the class have their own directives, and those don't leak into this file. Before I drop anything, I still need to search this file for colonization, strategy or impersistent types, or for extension methods from those namespaces. Behaviour does not change. The real check is that the build succeeds with no unresolved names.